The menu built for the test scene does not match how the engine's scene loader would build it. The sidebar is first created at the root and only later moved under the menu group. That leaves it as the last child of the group, after the overlay and dismiss button, and sends it through a reparent the real scene never does. The sidebar should start out under the group, like its siblings, so the tests run against a faithful hierarchy.

BuildMenu creates "Sidebar" with a null parent, creates "Overlay" and "Dismiss Button" directly under "Menu Group", and only after Set has wired the MenuController fields does it call sidebar.transform.SetParent(group.transform). So the sidebar becomes the group's last sibling. It also goes through SetParent with its default world-position-stays behaviour, which may change its local transform. Every other child is made in place through Make's parent argument, so passing group to Make for the sidebar is the consistent fix. I can then delete the trailing SetParent. Since the sidebar is created before the other two, it becomes the group's first child, which is probably what the scene loader gives. The menu buttons are still made under the sidebar afterwards, so their parent and order stay the same. Anything that relies on sibling order or child lookup under the group still needs a look.

While I'm in this file I'll also add a using for System.Reflection so the binding flags in Set read cleanly. That part changes no behaviour. A test should pin down that the sidebar's parent is the menu group, that its place among the group's children is as intended, and that menuSidebar refers to that same object.